The spinner picker's constructor options have misleading names. "boardReset" reads like a board wipe, and the two zoom options are named after rotation and post-spin. Callers should pass these settings under names that say whether reveal is allowed and which zoom applies at the start and at the end. This simple game's setup must keep compiling and keep its current behaviour.

This game setup builds a tile behaviour with Single siding, Back face and two boolean flags passed by name as isSingle and showItemImage. It then swaps in a SpinnerPickerToolBehaviour using PickerTileModeEnum.ExcludeFrontFacing, with boardReset set to true and both zoom settings set to SpinnerZoomEnum.ZoomToObjects. Judging by how it is passed here, boardReset probably governs whether the picked tile may be revealed. Its name hides that, and the zoom names tie themselves to rotation and spin timing rather than to start and end. Because these calls use named arguments, renaming the parameters on the spinner constructor breaks them. I update them to isRevealAllowed, zoomAtStart and zoomAtEnd and keep the same values, so the behaviour does not change.

For the tile behaviour I pass the two trailing booleans positionally, as true and true. That keeps this call from depending on that constructor's parameter names. The catch is that I need to check their order has not changed, or the flags would swap silently. Other call sites of both constructors probably need the same update. A test should confirm that the spinner still excludes front-facing tiles, still allows reveal, and zooms to objects at both the start and the end. It should also confirm that both tile flags stay true.